The menu and audio tests assert full product-specific strings, including a game name, a store app id and asset file names. This makes them break whenever the app is renamed, rebranded or given different audio assets. They should check only the behavior, staying valid whatever the app identity is.

In the menu test, pressing ButtonRate is asserted to open the store URL with the full app id after "details?id=". That ties the test to one package name, so a change of application identifier fails it even though the flow works. The behavior I care about is narrower: the rate button opens a Play Store details page, in order, after developer options and before quit. So I cut the expected string at "details?id=". I keep the order check, the absence of ExitGamePanel and AskForReviewPanel, and Review_Panel equal to 1.

The audio tests embed the same name in asset paths, so I relax those the same way. I match on the folder, the track suffixes and the stream wording, and I keep the counts and ordering. InOrder with split fragments still works, though it is a little looser. Each fragment only has to follow the one before it.